Two job-related routines misbehave. Assigning a search-results record to itself frees its native handle before copying it, so the record ends up with a dead handle. A job thread that asks to exit never sets its done and stop markers, so anything waiting on those flags is never told it finished. Both should behave correctly.

Today SearchResultsAssign calls dtsSR_Free on the current handle at offset 4 and only then calls dtsSR_Copy on other's handle at offset 4. When results and other are the same record, it copies a handle it has already freed. The usual way to make assignment safe against aliasing is to take the copy first, then free the old handle, then store the copy. I prefer that to a pointer-equality early return, because it also covers two distinct records that share a handle. SearchResultsReset still runs afterward. JobThreadExit calls _endthreadex before writing bytes 4 and 5. That call does not return, so the flags are never set. The writes need to come before it.

In the tests, self-assignment should leave a nonzero handle at r+4. JobThreadExit should throw the test engine's ThreadExit, and both flag bytes should read 1 afterward, which proves they are written before the thread ends.